The report-button helpers in Dalratra.Forms.Inherits do not build. The images for report buttons (RpShow and ShowRpS) are still referenced through Dalratra.Properties.Resources.ReportsResource, and that is not where the reports resource class lives now. Both AddRpButton overloads should resolve these images from the current reports resource class. Forms that add report buttons need to compile and still show the same default icons.

Right now both convenience overloads of AddRpButton call the four-argument version. One takes only Trm and builds the button name from it with PublisherHolder.FormatText. The other takes BtName and Trm. Each passes two images cast from Dalratra.Properties.Resources.ReportsResource.RpShow and ShowRpS. The reports resource class now lives under Dalratra.Forms.Reports.Resources, so those references no longer resolve. Nearby code is being moved onto fully qualified names in the same way, for example Dalratra.Classes.DatabaseProperties and Dalratra.Classes.SearchControlType. I'll change only the qualifier to Dalratra.Forms.Reports.Resources.ReportsResource. The names, the casts and the argument order stay as they are, so RpShow and ShowRpS still go into the same two image slots.

I'll use the full namespace in place rather than add a using directive. The file is already written with fully qualified names, and a using directive could create ambiguity with Dalratra.Properties, which the report forms probably still import. I still need to check that the resource class in its new namespace is accessible from Dalratra.Forms.Inherits and still exposes both members as images. A build is the main check. A small test could also confirm that both overloads return a button whose two images are not null.